Sending user waveform data goes wrong in two ways. The convenience overload SetWaveEditUserData(bank, data) sends nothing of its own. It ends up in the wrong method, with the bank treated as the wave number. Separately, the block header has the wrong digit count when the byte length is an exact power of ten, such as 500 points. An empty wave gives no valid count at all. Both must produce correct commands.

The header digit count is currently computed as Math.Ceiling(Math.Log10(waveDataLen)). That works for 2048 bytes, giving 4. For an exact power of ten, such as 1000 bytes from 500 points, Log10 is exactly 3, so the header claims 3 digits for a 4-digit length. For an empty array it takes Log10(0), which is negative infinity, and the int cast gives no valid count. The digit count really is just the length of the decimal string. So I will use waveDataLen.ToString(CultureInfo.InvariantCulture).Length. That is exact for every value, and it gives 1 for 0 bytes, so an empty wave sends "#10". I prefer this to patching the logarithm with a +1 or a special case, because it cannot be off at boundaries.

The IEnumerable overload calls this.SetWaveEditUserData(bank, array). Overload resolution binds that to the (int, int, int[]) method, so bank becomes the wave number and the array becomes the bank. I will pass 0 explicitly as the wave number, as for single-phase wiring, with bank second. The comment should say that the byte order is asked of the device.

A test should record what is written. Sending 500 zeros to bank 3 must give "WAVE0:GEN:USER:DATA 3,#41000". An empty wave to bank 4 must give "#10".